The debug cheats test also demands that, after the shop is disabled and enabled again, adding money shows up in the shop's money text. That behaviour is not part of what we mean to guarantee. The test should cover only adding money and clearing prefs until the shop is disabled, and its name should say so.

Right now the test adds 250 through DebugCheats.AddMoney and checks ShopManager.money. It clears prefs and checks that Canvas/Shop/TextMoney reads "0". It disables ShopManager, adds 100 and expects money to stay 0. Then it enables the shop again, adds 100 and expects the text to read "100". That last step ties the test to how the shop recovers after being re-enabled, and probably to how the text gets refreshed. Neither is what this test is about, and it makes the test fragile. The name "WhileTheShopIsEnabled" also fails to describe the disabled check in the middle.

I'll drop the re-enable step and its assertion rather than rework the shop to meet it. The cheat's job is to change money and prefs while the shop is active and do nothing once it is disabled. The test should pin exactly that: 250 added, the text reads "0" after prefs are cleared, and no change once the shop is disabled. I'm renaming it to "UntilTheShopIsDisabled" so the name matches what it checks. No other code needs to change.